The dialog tests have two weak spots. The strobe-menu test opens the strobe window from frmMovie2, and neither that test nor the settings-dialog test checks that the control is enabled before clicking it. That matters because PerformClick on a disabled item may do nothing, so these tests could pass or fail for the wrong reason. The strobe test should target frmMovie4 and confirm the menu item is usable first. The settings test should confirm the same for its toolbar button. Separately, two capture tests repeat the same setup for tmp.bmp, and that duplication should go.

The settings-dialog test loads a wav through tsbFileOpen2 and then clicks frm.tsbSetting inside WithDialogs. The strobe test opens frmMovie2, clicks ストロボ写真作成SToolStripMenuItem and expects exactly one visible frmFlash. Neither test asserts that the control is enabled. A disabled ToolStrip item quietly ignores PerformClick, so a broken enable state would only show up later as a missing dialog or a failing Single(). That failure would point away from the real cause. An explicit Assert.True on Enabled right before each click makes the precondition visible and gives a clear failure message.

I am moving the strobe test to frmMovie4 so that it exercises the strobe menu on that form. I should check that frmMovie4 has a ストロボ写真作成SToolStripMenuItem that starts enabled when the form is freshly shown through WithForm. That probably holds, but I should confirm it in the designer code. The original also tests frmMovie2 as a side effect, so I need to know whether that form's strobe menu is still covered elsewhere. If it isn't, a separate test for it may be worth keeping.

For tsbSetting, the assertion comes after the file is opened. That is the state in which the button should be usable, and it is the state the test then drives.

CaptureBlendsAtTheChosenOpacityAndClearAndSaveWork and GrabButtonCopiesTheMovieAreaToClipboardFileAndPicture both build the path to tmp.bmp next to the frmFlash assembly and delete it. They do this so that a later assertion proves the file was freshly written. I'll pull that into one shared helper that deletes the file and returns the path, with a short doc comment saying why. A helper is better than a field or class setup because only these tests want it, and the delete must happen inside each test, right before the action. IO.File.Delete does not throw when the file is absent, so the helper is safe to call on a clean run.

The tests should pin down two things. Each clicked control is enabled at the moment of clicking. The capture tests still see tmp.bmp created by the action, not left over from an earlier run.